While the message box is open, clicking the XXL league button is ignored as it should be, yet it still switches the current league to 5. The ignored click should leave the selected league untouched, just as the other league buttons already do, so that closing the box does not start the wrong league.

In OnMode_XXL, mGlobals.CurrentLiga is set to 5 before the checks on bMessagePanelOpened and bAssetsBeginLoading. A comment there says the other OnMode_* handlers do it the other way round. So an ignored XXL click, whether the message panel is open or assets are loading, still overwrites the chosen league. I will move the assignment below both early returns and drop the comment. I am not adding another guard, because putting the order right fixes both cases and makes XXL consistent with its sibling handlers. What happens after the guards, from the bPracticeModeEnabled branch on, stays as it is.

The existing no-network test is the place to cover this. It opens the message panel with Novice selected, so CurrentLiga should be 1. With the XXL league unlocked through LeagueLock[4], I will press both Novice and XXL while the panel is still open. The test then asserts that no WWW request was logged and that CurrentLiga is still 1.